In the semi-inspection detail entry window (半检数据明细表, edit mode), a user types a scrap count larger than the total in a detail row. The entry is correctly refused with "报废数不能大于总数". If they then press Escape and save, the edit should still save cleanly, with only the real detail rows stored. On Mono this sequence currently goes wrong.

When a cell edit ends or is cancelled, the grid removes its editing control. On .NET, focus goes back to the grid. On Mono, focus jumps to the form's first control and the grid never gets a Leave. The new row the grid added when the user entered it then stays in the table, so saving probably fails or stores a stray detail row. The enter-refuse-escape-save sequence hits exactly this path. I could patch the semi-inspection form, but the cause sits in the shared grid base class and affects every entry grid. So I'll override OnControlRemoved there. I'll refocus the grid only when the container's ActiveControl was the removed control, so I don't steal focus when the user has deliberately moved elsewhere.

The test should follow the real keystrokes. It enters 20 in row 1's ScrapNum and raises Enter and then Escape through ProcessDataGridViewKey. It then presses btnSave and asserts two things. The messages must be exactly the refusal followed by "新建半检数据（编辑）保存成功。". The last SemiTest must have exactly 2 SemiTestDetail rows in the store, with no stray extra row.